The map toggle menu item can end up in the wrong state when ShowMapButton changes quickly. A removal can run immediately on whatever thread emitted the value, while an earlier add is still waiting on the UI thread. The item can then reappear after it was hidden, or the menu can be changed off the UI thread. Every show or hide should apply on the UI thread, in the order the values arrive.

Today the ShowMapButton subscription handles the two cases in different places. When the button should show, map is enabled and there is no item yet, it posts to CVUIThreadDispatcher, with a second null check inside the posted work. In every other case, when _toggleMenuItem is not null, it calls menu.RemoveItem and clears the field at once on the emitting thread. Suppose a true value arrives and then a false one. The false value sees _toggleMenuItem still null, because the add hasn't run yet, so nothing is removed. The queued add then runs and the item stays visible. The remove path also touches the menu outside the UI thread.

I'll move the whole decision into the posted work. The condition is then checked on the UI thread against the current field, and each value is applied in the order it was posted. That holds as long as the dispatcher keeps posted work in order, which I still need to confirm. The outer check only existed to skip a post, so it goes, and posting a no-op for every value is acceptable. The AfterOnCreateMenu hook now runs only after an add. The legacy activity has the same subscription and gets the same restructuring. A test should emit true, then false, before the UI queue drains, and assert that no item remains.